In the TMT rules editing grid, changing a row's operator, or marking its operand type as constant, resets the operand type ID and operand ID to the text "0" instead of the numeric value zero. These columns hold numeric IDs, so the reset value should match their type. Otherwise later code that compares, converts or saves these IDs can misbehave or fail for rows edited this way.

When the operator cell changes, the handler in CreateEditTmtRulesForm02 blanks RAT_ALIAS, RAT_IS_CONSTANT and ROP_ALIAS. It also sets RES_OPERANDTYPE_ID and RES_OPERAND_ID to the string "0". The constant branch does the same to RES_OPERAND_ID when RAT_IS_CONSTANT becomes a constant, because the value is then typed into RES_VALUE. These ID columns are probably bound to Int64 values from the database, so each reset puts a String where a Long is expected. Code that later does a type-sensitive comparison, a DataTable write-back, or builds parameters for saving can then see a type it does not expect.

The fix is to assign 0L in all three places. That keeps the "no selection" meaning but gives the cell a Long. I am choosing Long over Integer because those columns are probably 64-bit, and that still needs checking against the binding. The alias and flag cells are text, so they keep "" as their empty value. I also need to look at the rest of the file, including the "N" branch and the save path, for other places that write or compare "0" to these IDs. Tests should change the operator on a row, and separately pick a constant operand type, then check that the ID cells hold a Long zero and that the row saves without a conversion error.